The popup camera is tracked in a single static field that every SceneRoot shares. When more than one SceneRoot is alive, for example during a scene transition or with overlapping roots, one root can parent its popups under a camera another root created. Closing the last popup on one root can then destroy a camera that the other root's popups still depend on. Each SceneRoot should place, position and destroy only the popup camera it created itself. Code elsewhere that reads the shared static reference should keep working.

Both popup-opening paths work the same way today. When popDepth is at or below popDepthOffset, they load "Camera(20)Pop" or, in tutorial mode, "Camera(75)TPop" into the static popCamera. They then parent the panel to popCamera.transform and set the camera's localPosition to (0, 0, 10). The closing path decrements popDepth and, once popupStack is empty, calls Destroy(popCamera). Because popCamera is static, every instance reads and writes the same reference. The most recently created camera wins. Any instance can then attach panels to, move, or destroy a camera that belongs to a different root. This is why popups can end up under the wrong camera or lose their camera without warning.

The fix I want is an instance field, _popCamera, that holds the camera this root loaded. All of the root's own work goes through it: parenting in both open paths, setting the camera position, and the Destroy call when the stack empties. I still assign the static in the same statement, so popCamera = _popCamera = LoadCamera(...). I don't want to drop or rename the public static. Other code probably reads SceneRoot.popCamera to find the active popup camera, and I still need to check those callers. Keeping it assigned preserves their behaviour while this class stops relying on it internally. Making the static private or turning it into a per-instance property would be cleaner, but it would mean touching every caller, and that is more than this problem needs.

One edge case needs care. _popCamera is only set when popDepth <= popDepthOffset. If an instance ever reaches an open path with popDepth already above the offset and has never loaded its own camera, it now hits a null reference instead of silently borrowing another root's camera. popDepth is probably per-instance, which would make that consistent, but I should confirm it. After Destroy, the static and the instance field both still hold the destroyed object until the next load. That is the same for the static as before.

A test should create two SceneRoot instances and open a popup on each. It should check that each panel's parent is the camera its own root loaded, including one case where one root is in tutorial mode. It should then close every popup on one root and check that the other root's camera and panels are still intact. It should also check that popCamera still points to the most recently loaded camera.